When a run ends, the player goes straight to the game-over results. Missions the run advanced never show their progress bars filling, and their gem rewards are not paid in that moment. The wanted behaviour: if a run moved any mission, show the missions screen first so the bars rise and completed missions pay their gems. Closing that screen goes on to the results, and the paid gems persist after a relaunch.

Right now ShowGameOver closes every screen, opens gameOverMenu, re-enables input and unhides currency before it does anything else. Mission progress from the run is never put in front of the player. I want ShowGameOver to check whether any incomplete mission's progress, capped at its challangeCompleteValue, is now above challangeCurrentValue. If so, it opens missionScreen instead and returns, and sets challangesShow so this happens only once. Closing the missions then comes back through CloseChallengeCompletePopup(false), which probably calls ShowGameOver again, and that call falls through to the results. So the close button wiring and MissionScreen.Back both need to route through CloseChallengeCompletePopup and not the old CloseMissionButton or mainScreen.Open. That keeps one exit path that either returns to the menu or continues to the run's end. The scoreAdded guard already keeps AddRunToTotals from running twice when ShowGameOver is entered a second time.

Existing game-over tests assume the results open right after the run. They need a helper that, when the mission screen is open, waits for the count-up and taps closeButton. A new test should check several things. After the run the mission screen is open and gameOverMenu is not. After waiting, the first mission is complete and secondCurrency equals the sum of rewards of the completed missions. Closing opens the results. A fresh launch keeps the same currency.